In the handler for the "acquista" buttons, the vendor-portal address for a function's detail page is written out twice: once for the normal browser launch and again for the xdg-open fallback on Linux. Build the address once so both paths always open the same page and cannot drift apart.

The handler works out id_funzione from the button name through get_funzionefromfunzioenbase. It then calls Process.Start with the full portal address plus that id. If that throws a Win32Exception, which happens under Mono on Linux, it calls Process.Start again with "xdg-open" and a second, separately typed copy of the same address. The two literals match today, but a later change to the host, path or query string could update one and miss the other. The Linux fallback would then open a different page, and that would go unnoticed on Windows.

I will build the address once into a local string called indirizzo, before the Try, and pass that same variable to both calls. Nothing else changes. The Catch still handles only Win32Exception, and the fallback still runs xdg-open. Building the string cannot throw anything the Try was meant to catch, so moving it out of the Try is harmless. A check should confirm that the primary launch and the xdg-open fallback get the identical address for a given id_funzione.